When a roadrace category has zero entries, generating the total results sheet crashes with a DivideByZeroException while computing that category's finish rate. The same crash happens on the total row when there are no entries at all. Such categories and events can legitimately exist, so the report should still be produced, with 0% shown as the rate in those cases.

Per category, the code computes Buffer as FinishNumber * 100 / EntryNumber in decimal and then rounds it half away from zero into FinRate. The total row does the same with int arithmetic: (FinishTotal * 100) / ApplyTotal. Both divide by an entry count that can be zero. Decimal division throws DivideByZeroException for a zero divisor, and so does int division. The existing comments already note this. An empty category, or an event with no entries, therefore aborts the whole sheet. The simplest fix that keeps the report going is to check each divisor for zero and use 0 in that case. A zero-entry category has no finishers anyway, so 0% is the natural figure. Catching the exception, or skipping the row, would hide data or change the layout.

I keep the existing arithmetic untouched. The row rate still rounds away from zero and the total rate still truncates, so nonzero results stay exactly as they are. I also update both comments to say that zero entries shows 0%. A test should cover a category with zero entries, which should show 0%. It should cover zero total entries, which should show 0% on the total row. It should also confirm unchanged values for normal cases, such as 45 of 60 giving 75% and the truncation example of 59 of 70 giving 84%.